Three pieces of the main game context drift out of sync with the state they mirror. After a structure rebuild, the achievement overview still lists the old bonus manager's achievements. The root's joined-event flag is not updated when the event state refreshes. Showing a generic popup does not update the popup input block. Each of these should match the current state.

When `Model.ForceRebuildSlotDisplay` or the other rebuild condition fires, `rebuildStructures()` runs. As I understand it, the new structure brings a new bonus manager. `AchievementOverview`, however, keeps pointing at whatever it was built from before. So I recreate it right after the rebuild as a new `AchievementOverviewContext(this)` instead of trying to patch the old one. Patching would probably mean rewiring each achievement entry, and a fresh context is simpler.

In the event refresh, `EventInformation.JoinedEvent` already takes `Model.EventJoined`. The root-level `JoinedEvent` is never set, though, so I assign both from the same source. In the generic popup path, `GenericPopupDisplayed` becomes true but `updateBlockForPopup()` is not called. I add that call after the flag is set, since the block probably reads the flag.

Tests should check three things. The overview should list live achievements after a prestige or rebuild. `Root.JoinedEvent` should turn true after joining an event. The block state should reflect a shown popup.